The inventory bridge keeps a few single-use locals that only hold a value for the next line: the result of container.Interact, and the actor in the skills-inspection prefix. They add noise without adding meaning. Tidy them away and leave behaviour exactly as it is.

In the container path, the method sets pendingUntil to Time.unscaledTime plus 5 seconds. It then stores container.Interact(actor, false, false) in `opened` and returns that local straight away. NativeSkillsInspection.Prefix does something similar. It checks Plugin.Ready, Plugin.Strategic and NativeInventoryBridge.Actor, copies the actor into a local, and passes it to Plugin.Instance.InspectSkills. Neither local is used again. I plan to inline both. The comment above Interact says the window may open during the call or later, and inlining keeps that ordering intact, because pendingUntil is still set before Interact runs.

The one subtle point is NativeInventoryBridge.Actor. It is probably a property, so it is read twice, just as before: once in the guard and once in the call. Nothing runs between the two reads, so the value should be the same. It is still worth confirming that the getter has no side effects. There is no new behaviour to test. Existing checks that Prefix returns false in strategic mode and that the Interact result reaches the caller are enough.